The current-diamond (yuanbao) label in the camp-through window sometimes shows a wrong count. In one branch it is never refreshed, and after the scale animation it can show a value captured earlier. It should always end up showing the player's actual current diamond total.

Right now the label update sits inside nested branches. When the inner condition holds, two TweenScale animations (ts and ts1) play. The ts finish callback writes diamondStr, the string computed before the tween started. If the balance changes during that quarter second, the label ends up showing a stale number. When the inner condition fails, nothing touches nowYuanBaoLabel at all, so the previous value stays on screen. Apart from the ts callback, only the outer else writes diamondStr.

I'll make the ts callback read playerProxy.diamond when it fires, keeping the "[b]" prefix, which probably matches how diamondStr is formatted; that format still needs a look. I'll also add an else to the inner branch that writes diamondStr, so every path sets the label. The ts1 callback and the outer else stay as they are. A test should cover three cases: the animated path picks up a balance that changes mid-tween, the inner-false path updates the label, and the outer else still shows diamondStr.